The lobby's game selection misbehaves in two cases. When the server returns no games for a retailer, logout starts, but the rest of the response handling still runs on that empty response. When a retailer has exactly one game, the scroll position comes from a division by zero. Once logout starts, nothing further should run. A single game should sit cleanly at the start of the scroll.

In the response handler, an empty `ReturnData.datalist` calls `BackToLoginScene()` and then `yield return null`. That only pauses one frame. Afterwards the coroutine carries on into the later checks, such as whether the previously selected game is active for this retailer, using a response that has nothing in it while logout is already under way. Ending the coroutine with `yield break` stops that. I still need to check that nothing after that point has to run during logout, and probably nothing does, because the scene is being left.

The scroll position maps `LobbyPageSelectedGameIndex` onto 0..1 with `1f / (gameList.Count - 1f)`. With one game the divisor is 0. The clamp alone does not rescue that: an index of 0 times infinity is NaN, and Clamp does not reliably turn NaN into 0. I guard the divisor with `Mathf.Max(gameList.Count - 1f, 1f)`, so one game gives a position of 0 and larger lists are unchanged; for example, 5 games with index 2 still gives 0.5. The same expression appears in both branches, and both need the guard. A test should cover a one-game list, where the position must be 0 and not NaN, and an empty datalist, where no selection or jump logic may run after logout begins.